When UseCustomPixelRect is on with a PixelRect set, the quad still shows the whole texture and ignores the rect. The sprite should show only the part of the texture inside PixelRect, so that a sub-region of an atlas can be drawn. A test should confirm the resulting UVs.

Today, when UseCustomPixelRect is on, InitializeUVs computes _uvInsetMin and _uvInsetMax by multiplying PixelRect by _unitsToUvs. UpdateUVs never reads them, though. It builds each _uvs[i] from baseUV scaled by the repeat counts plus _uvOffset, so the rect has no effect on the mesh. Scaling by _unitsToUvs is probably also the wrong conversion for pixels, since that factor relates world units to UVs. I will divide the rect's x, y, xMax and yMax by tex.width and tex.height so the insets are true texture UVs. Then, in UpdateUVs, when the flag is on, I will lerp each computed UV between _uvInsetMin and _uvInsetMax. This maps every repeat onto the rect rather than the full 0..1 range. The field's doc comment needs to say this as well.

In the test I reset UVOffset to zero, turn on the flag along with UvsSetWidth and UvsSetHeight, and set PixelRect to (8, 16, 8, 16) on the 32×32 texture. I expect uv[1] at (0.25, 0.5) and uv[3] at (0.5, 1).